The terminal key-override config only accepts "navigation" as an object, so writing "navigation": "vi" is rejected with an error. The key atlas documents that string as the short form of { "vi": true }. It should be accepted and enable vi navigation, so that users can copy what the atlas tells them.

Today, when the parser in TerminalKeyOverrides reaches the NavigationEntry key, it requires the value to be a JSON object. Anything else sets problem to "navigation must be an object, got …" and returns none. The atlas advertises "vi" as shorthand, so a user following it gets a failed config. The simplest fix is to check for that exact case before the object check. If the value is a string equal to "vi", I set Vi on chosen through a with-expression and continue to the next entry, which skips building the moves dictionary. I am not adding a general string-to-mode mapping. Only "vi" is documented, and any other string should still fail. The error message needs to say "vi" is allowed, so it becomes "navigation must be \"vi\" or an object".

Tests should cover four cases. The string "vi" yields Vi = true with no problem. The object form behaves as before. A different string such as "emacs" fails with the new message. A number or array fails too. The comparison is ordinal, so "VI" is rejected, and a test should record that. The atlas text and any schema for this config should probably be checked so they match this shorthand.